The slider element's press-and-hold minus and plus buttons, and its fallback for the panel background colour, go through single-letter members such as a(), b(), d() and e(). From the call site nobody can tell which call sets the initial delay, which sets the repeat interval, or what the brush-set lookup returns. The wanted outcome is that this code reads plainly and says what it configures. The shared press-hold and brush-set vocabulary should be used the same way here as in the neighbouring editors, so the behaviour is easy to follow and to keep in step.

At present the slider builds two PressHoldElement buttons. It calls a(500) and b(150) on each, and its delay and interval properties read back through plusButton.d() and plusButton.e(). From the values and the way the getters pair with the setters, a() writes the initial delay, b() writes the repeat interval, and d() and e() read them back. The colour fallback calls style.BrushSet.a(StyleBrush.Panel).b() to get the panel background colour.

I am moving these call sites onto the named members the other editors already use or are moving to: InitialDelay and RepeatInterval as plain properties, and GetBrushSource(...).GetColor() for the panel brush. The numeric editor's spin buttons are moving to that pattern too, and so are the check and option elements. I am not adding new wrappers on the slider itself. That would add a second vocabulary when the press-hold type already carries the names.

Behaviour has to stay exactly the same. The buttons still start with a 500 delay and 150 interval, both buttons still get written in each setter, and the getters still read from plusButton only. The existing comment about that names GetColor, but GetColor sets neither button; the constructor gives both the same starting values. I also need to check that every remaining caller of the old single-letter members moves over. One is the numeric editor's b(EventHandler) overload, which becomes AddActivated. I should check that nothing is left calling the old names. A test should pin down that setting the delay or interval on the slider is reflected on both buttons and read back unchanged. It should also pin down that the unstyled colour fallback still yields the panel brush colour.